The static helpers that turn a hydro series into display text cover minimum gap, maximum gap, roundness, average gap, eccentricity and ellipticity. Today each must be called through the helper class with the series passed as an argument, which makes the plotting code that fills labels and tooltips wordy and hard to read. The helpers should read as members of IHydroSeries, so callers can write series.GetRoundnessInformation() and similar. The text each helper produces must not change, including the empty string for a null series or one without data. Existing calls in class-qualified form must keep compiling.

Each helper, GetMinimumGapInformation, GetMaximumGapInformation, GetRoundnessInformation, GetAverageGapInformation, GetEccentricityInformation and GetEllipticityInformation, is a public static method taking an IHydroSeries. Each checks that the series is not null and that HasData is true before formatting. The comments say an empty string comes back otherwise. The minimum and maximum gaps format a value with angle and pole, roundness formats only the amplitude, and eccentricity and ellipticity are polar values formatted with amplitude and phase.

The smallest way to get member-style calls is to put `this` on the first parameter of each method, making them extension methods. The other option would be to add these methods to IHydroSeries and make every implementation carry them. That is heavier and ties display formatting to the data type, so I keep the logic where it is. For this to compile, the containing class must be static, non-generic and non-nested. The class declaration is above the lines I am touching, so I still need to confirm it. If the class is not static, it must become static, and then any instance use of it would break.

The null path matters with extension syntax. Calling series.GetRoundnessInformation() on a null reference still reaches the method rather than throwing, because extension calls are static calls underneath. The existing `series != null` guard therefore still returns the empty string, and I leave those checks as they are. Class-qualified calls stay valid, so existing callers keep compiling. I will move the call sites in the plotting code to the shorter form, probably in the other files touched alongside this one. I should also check that no IHydroSeries implementation already has an instance method with one of these names. If one does, it would win over the extension at member-style call sites and quietly change behaviour.

Tests should call each helper in extension form on a null series, on a series with HasData false, and on a populated series. They should expect empty strings in the first two cases and, in the third, the same text the static form returns, for all six helpers.